When a sprite's frame is packed rotated in the sheet, the SpriteSingle quad ends up misplaced and distorted, and anchor positioning such as centering is wrong. A rotated frame should be anchored exactly like an unrotated one, with a correct rectangle.

When coordsRotated is true, SpriteSingle draws a quad whose on-screen width is size.y and height is size.x. However, it asks SpriteAnimation.PositioningOffset for an offset based on the unrotated size, so anchors like MiddleCenter are computed against the wrong dimensions. The vertices also mix up components. The first two use offset.y as x and offset.x as y, and the third uses offset.y for both, while the fourth uses offset.x and offset.y. If the two components differ, the corners don't line up and the quad is skewed rather than a rectangle.

I will pass PositioningOffset a swapped Point(size.y, size.x) when the frame is rotated, so the offset matches what is actually drawn. Then every rotated vertex can use offset.x for x and offset.y for y, as the unrotated branch probably does. That is simpler than trying to compensate for a transposed offset vertex by vertex. SpriteAnimation has the same rotated-mesh code and needs the same fix. A test should check a rotated frame with a non-square size and a centered anchor, making sure the first and last vertices are symmetric about the origin.